Several main-window paths misbehave quietly. With "only images with coordinates" on, stepping forward or back can land on an unlinked photo. Prev and First also stay disabled on the last of two filtered rows. After deleting a photo, the view can leave the filter. Errors are hidden. If the coordinate-duplicate dialog cannot write its file, it swallows the error and still looks like OK. Writing EXIF data to a bad target shows no message either. Clearing coordinates should also clear the tracks, and turning the place or date filter off should bring back undated photos. I want these cases fixed and covered by tests.

The coordinate-duplicate dialog wraps its whole write in a try whose catch just returns. A bad target such as a file in a folder that does not exist fails silently. The dialog stays open, but the OK button has already set its DialogResult, so the caller sees OK as if a file had been written. I will make the catch show the exception message and reset DialogResult to None. The test opens the dialog with a path under a missing "fehlt" folder. It answers the message box that appears, and then asserts two things: a message was shown, and the dialog's result after the OK click is None. Only after recording that result does the test cancel the dialog. The existing success case then runs in the same test.

The filtered navigation is the larger fault. In the filtered branch, ShowNext finds the current position with PositionOfCurrentImage and passes the incremented grid row index straight to JumpToImage. ShowFirst and ShowLast instead pass the image position read from column 0. So when an unlinked photo sits between two linked ones, "next" lands on the wrong image. I will base ShowNext and ShowPrev on the grid's current row. I will check bounds against Rows.Count and against zero, and jump to the column-0 value of the target row. ShowLast enables Prev and First only when count is greater than 1, which leaves them off on the last of two rows. That bound should be count greater than 0.

The new filter test has to pin this layout down. It uses a.jpg and b.jpg with dates that match two GPX points, and an undated x.jpg opened between them. After turning on the filter, the test checks that only a.jpg and b.jpg are listed. It then moves First, Next and back with Prev, and checks the status-bar file name after Next and after Prev. After Last, it asserts that Prev is enabled. Finally it deletes the current image with a Yes answer and expects a.jpg to be current. That shows that deleting keeps the view inside the filter. I still need to confirm the delete path returns to the filtered grid, which the test will show.

For the place and date filters, I add the undated x.jpg to the existing fixture. Toggling the place filter off must restore all three photos. Toggling the date filter off must do the same. That should catch any filter-off path that rebuilds the list from dated images only.

Clearing the coordinate list should also empty the track list. Otherwise a later track view can still draw data the user has removed. I will assert that ListeTracks is empty right after the menu item. The EXIF write service gets the same treatment as the dialog: writing into a missing subfolder of the target must raise a message. The test accepts any dialog except the progress one and checks that the recorded answers probably include an OK on a message box. The progress dialog is excluded because it appears normally.

Other fixes belong to the same pass. They include the place-name lookup continuing after a failed request, a track that returns near its start keeping its returning point, and DataManager edge cases with a single image or no coordinates. Those fixes live in other test classes. Here I keep to the file, dialog, filter and navigation paths. Each assertion except the track-list check looks at visible state: grid lists, status-bar text, button enablement and dialog results. No assertion depends on internal indices.